The buildup importer has needless casts. One casts a HostObjAttributes to ElementType before calling Duplicate. Another casts it to Element before calling LookupParameter. These casts make the code harder to read and suggest a type mismatch that does not exist. Clean them up without changing behaviour.

When the importer reuses an existing type, it takes the HostObjAttributes returned by getExistingElementTypeObject and casts it to ElementType before calling Duplicate with the buildup name. It then re-casts the result to HostObjAttributes. Later, while it walks the parameter bindings, it casts typeAsHostObjAttributes to Element before calling LookupParameter with the internal definition's name. As far as I know the Revit API, HostObjAttributes inherits from ElementType, which inherits from Element. If so, both calls resolve to the same members without the upcast, and the casts are noise.

I will just drop the explicit casts. I keep the trailing "as HostObjAttributes" because Duplicate returns an ElementType. Behaviour should not change. A null from Duplicate still becomes null, and the null and read-only checks on the parameter stay as they are. A related rename in another file gives the UUID parameter an accurate name. No new tests are needed, but existing import tests should still pass.